Connecting a branch duct to a main duct with a tee fails every time in this command. Both round and rectangular ducts end up in the "neither round nor rectangular" error path, so the operation is rolled back and returns null. The connector shape name that the code reads is apparently the localized Chinese text, but it is compared against English enum member names, so neither branch can ever match. Round and rectangular ducts should pick the correct tee families again. The elbow path should also use the shared nearest-end duct selection that the sibling connection commands use.

In both tee branches, the code sets `type` to the connector's shape name and then compares it with `Enum.GetName(typeof(DuctType), DuctType.Round)` and `Enum.GetName(typeof(DuctType), DuctType.Rect)`. Those calls return the identifier text of the enum members. The shape name coming from the duct is most likely the Chinese display text, "圆形" for round and "矩形" for rectangular, so the equality never holds. The comment says a shape that matches neither name throws, and the catch turns that into a null return with everything rolled back. The result is that every tee attempt in this command fails quietly. The same mistake sits in two places: the first tee path and the later one that repeats it.

The direct fix is to compare against the literal strings "圆形" and "矩形". I could instead rename the `DuctType` members so `Enum.GetName` returns the Chinese text. But `DuctType` is probably used elsewhere by name, and changing its members could break unrelated comparisons or serialization. Keeping the comparison as strings and pointing it at the values the connector actually reports is the smallest change. I'll also update the comment so it no longer claims the comparison is against `DuctType` names.

The third place in this file is the elbow path. After creating the elbow between `hyduct` and `junctionHduct`, it reassigns `duct` and `endPoint` through `DoWithEndPoint`. The sibling connection files use differently named helpers for what looks like the same job: `SplitPipePass`, `f8CeltlKGS`, `GetRemainingDuct` and `GetDuctAligin`. Each takes the split piping wrapper and `ref endPoint` and hands back the duct to keep working with. I'm moving all of them to one shared `PickDuctNearestEnd` so they behave the same way. That means this call switches too. I still need to check whether `DoWithEndPoint`'s body matches the shared helper exactly, and whether anything else calls it before I remove it. The rectangular branch's fixed order of tee names (`RectFrom.DAZD`, then `RectFrom.HD`, and so on) stays as it is.

For edge cases, shapes other than round or rectangular, such as oval ducts, should still go through the existing throw-and-rollback path. That behaviour is intended, and the new comparison leaves it in place. A concern is that the strings are now tied to one language. If the shape name ever comes back in English or with extra whitespace, the comparison fails again. That is worth noting, but I won't try to solve it here.

Tests should cover three cases. A round tee connection should reach `IsConnecteddByRoundAngleTee` with the names from `GetRoundAngleTeeNames`. A rectangular tee should build its tee-name list in the fixed order. A duct of another shape should still return null with the transaction rolled back. For the elbow path, a test should check that `duct` and `endPoint` are updated to the same nearest-end result the other commands now produce.